The background worker tasks for reading the reader's setup description, fetching a snapshot file and fetching the vs.bmp image each hard-code a 10000 ms request timeout. Elsewhere the manager uses its own configured request timeout, so these tasks ignore that setting. Reading the description is also done by hand here, differently from the manager's own connect path. All device requests should honour the one configured timeout and read setups the same way.

Today the description worker calls mManager.Request("GET /description", null, 10000) and decodes the reply with Encoding.UTF8.GetString before passing it to SetupContainer.Parse. The snapshot worker and the vs.bmp worker also pass a literal 10000 to Request. The manager already has a private ReadSetups that does the same GET through ReaderConnection.Text, but it uses RequestTimeout. The connect path also parses the description inline. So the timeout differs depending on which path runs, and text decoding may differ too, since ReaderConnection.Text is probably not exactly UTF8.GetString. That needs a look.

I'll make ReadSetups protected instead of private. Then the worker classes, which reach the manager through mManager, can call it. I'll also have the connect code use it rather than repeat the parse. That leaves one place that builds the description request. The workers seem to be nested in the manager or a subclass, since they call RaiseOnUiThread and vsBmpArrived on it. Protected access should be enough, but I still need to confirm it compiles from the nested classes. The snapshot and vs.bmp workers simply swap 10000 for RequestTimeout. They can see RequestTimeout the same way, and that also needs checking. Note that the default value of RequestTimeout may not be 10000, so the real wait time can change.

A test should set a non-default RequestTimeout and assert that each worker passes it to Request. It should also check that the description worker gives the same SetupContainer as the connect path.